Completing a document collaboration user always reports success, even when the table storage replace fails or throws. A caller has no way to tell that the row was never updated. The operation should report false when the update did not happen, so callers can react.

Right now the method forces PartitionKey to accountId and stamps Modified with DateTime.UtcNow. It then calls objTableStorage.Replace on "DocumentCollaborationUser", ignores whatever comes back, and returns true. The catch block logs through objErrorLog.LogError and also returns true, and a comment there says outright that the result is true either way. So a failure is invisible to the caller. As I understand the storage handler, it logs a failed replace itself and gives back null rather than throwing. That means even the catch path would not catch it.

The fix is to return whether Replace produced a non-null result, and to make the catch block return false. I'd rather not add another try/catch or check the row again. The null return is the signal the handler already gives. I still need to check what Replace actually returns on success so the null test is correct. Callers that ignored the result or relied on it always being true need a look too. Tests should cover three cases: a successful replace returns true, a null result returns false, and a thrown exception returns false after logging.